The invoice PDF service no longer builds. In a Windows Forms project, the names Font and Rectangle clash between the PDF library and the drawing types. The PDF package in use also exposes its white colour and its newline chunk under PascalCase names, and the old uppercase names no longer resolve. On top of that, the TVA breakdown in the invoice model now exposes its base and tax amounts under different member names. Invoices must print again with the same layout, content and colours, so that users can produce and send PDFs.

Today the service builds a document in a fixed order: header, parties, line table, totals, amount in words, optional observations, then signature. Each block is separated by Chunk.NEWLINE. White appears in several places through BaseColor.WHITE: the bold white font, the alternating row background, the TVA breakdown cells, the non-grand total rows and the border of the header cells. The TVA breakdown reads kv.Value.baseHT and kv.Value.montantTVA from each VentilationTVA entry. None of this resolves any more. The PDF library in use names these members BaseColor.White and Chunk.Newline. The model's breakdown value now carries BaseHT and TVA.

The Font and Rectangle errors come from the project being Windows Forms. System.Drawing is probably in scope through implicit or global usings, so both iTextSharp.text and System.Drawing offer a Font and a Rectangle. Every unqualified use is then ambiguous. That covers new Font(...), Font.NORMAL and Rectangle.BOX. I could fully qualify each use. But the file uses Font and Rectangle in many places, and qualifying them all would bloat every font constructor and cell initialiser. Two using aliases at the top of the file settle the ambiguity in one place, leave the rest of the code as it reads now, and make the intent plain. The other PDF service, the overdue report with the same font setup, needs the same two aliases and the same White rename. I apply the identical fix there so the two files stay consistent.

The BaseColor and Chunk changes are pure renames. I replace every occurrence and change nothing else. The alternating background still uses CouleurSecondaire on even rows and white on odd ones. The grand total row keeps CouleurPrimaire with white bold text. Header cells keep a white border on the primary fill. The spacing logic also stays exactly as it is. One newline goes between each pair of blocks. The observations block and its leading newline are added only when facture.Observations is not null, empty or whitespace. Then a newline and the signature follow.

For the TVA table I switch to BaseHT and TVA and keep the "N2" format. The rate label logic stays the same: a zero key prints "Exonéré", and other rates print with "0.##" followed by " %". I also update the comment above the loop so it names the members the code actually reads. Otherwise it would point a reader at names that no longer exist.

I want to be sure that nothing in the rename changes behaviour. I don't touch the font sizes, colours, padding or alignment. The changes are limited to identifier resolution. I should still check that no other file under Services, or any form that builds PDF content, uses the uppercase BaseColor or Chunk names or the old breakdown member names. Those would fail the same way.

A test should generate a PDF for a sample invoice and check the output. Give the invoice several lines so that both row colours appear, at least one zero TVA rate and one non-zero rate, and one case with blank observations and one with text. The output should be a non-empty byte array that starts with the PDF header. If text extraction is available, the breakdown should show "Exonéré" for the zero rate and the base and TVA amounts formatted with two decimals. The observations text should appear only when it is set.